Editing payment-method amounts in the nurse station's outpatient pay dialog can corrupt the split. Entering an on-account amount when no row with OrderNO "2" exists wipes every row to zero and leaves nothing filled in. Editing the cash row itself gives the difference back to that same row, which undoes the edit. Pushing a shortfall on from a row that already holds zero can recurse pointlessly. Amounts should stay consistent so they still add up to the actual charge.

In the on-account branch, the code runs `vm.PaymentWay.ForEach(t => t.Amount = 0)` before it looks up the row with OrderNO "2". If that lookup returns null, every amount is already cleared and nothing is reassigned, so the user loses the whole split. I'll move the reset inside the null check so rows are only cleared when the charge can actually be redistributed. In the shrink path, `ChangeAmount(FindChangeAmountItem(), s)` is called even when `changeItem.Amount` was already zero. That zeroes nothing and passes the full remainder along again. It probably either loops over the same candidate or recurses needlessly, though I should check how `FindChangeAmountItem` picks its row. I'll only recurse when the row really gave something up.

In the negative-difference branch, the surplus always goes to the "现金" row. When the user is editing cash, that row is `selectedItem`, so the subtraction immediately undoes the edit. In that case I'll pick another row that is neither the selected item nor code "G" or "F", and fall back to cash if there is none. The existing comment also needs updating to mention this. Tests should cover: an on-account entry with no OrderNO "2" row leaves the amounts untouched, lowering cash moves the difference to a non-G/F row, and a shrink where the found row is already zero does not recurse further.